The partial Module1 classes do not build together. Several files each declare their own extern stubs for the same native helpers: gjn, gjo, gjm, gqa, memset, gtx and AfxThrowInvalidArgException. The result is duplicate-member errors. A few call sites also pass integers or untyped pointers where a typed pointer is expected. The module should compile cleanly so the serialization and array routines can be exercised by tests.

Module1 is split across partial class files, and this one redeclares gjn, gjo and AfxThrowInvalidArgException as DllImport externs. Another partial file also declares AfxThrowInvalidArgException, so the compiler sees the same member twice. That other file's stubs have an empty library name and entry point, and they cover gjm, gqa, memset and gtx as well. I plan to drop these scattered stubs rather than keep one copy of each. The call sites still need gjn, gjo, gqa and memset, so they probably get resolved from a single declaration elsewhere, and I still need to confirm that. Choosing one file at random to keep the duplicates in would leave the empty-DLL stubs in place, and those would only fail at run time.

Removing the looser overloads exposes some implicit conversions. Here, fan receives a void* address, so I cast it to T_UNIT_INDEX*. Elsewhere, gqa and dkz are given an int read from offset 4 of the object, which needs (void*) and (T_THRD_D*) casts. Tests should pin down three things. Store and load should round-trip element arrays. A null element pointer with a nonzero count should throw ArgumentException. SetSize should keep the existing elements when the array grows.